This control no longer compiles because it still uses the old localization and grid-sizing names. The localization helpers have moved into their own namespace under a new class name. The grid row and column sizes now sit under a nested sizing type. The control should build against the current APIs while keeping its title text, its fill-type combo items and its two-column layout the same.

Today the control formats its title with Localization.Format over ResourceStrings.Get(181072) and the style-state name, then uppercases the result. It fills the fill-type combo box with two strings from Localization.Translate. It builds its grid with GridLength.Auto for the single row, and with GridLength.Weighted(1d, 60d, 200d) plus GridLength.Fill for the columns. The other controls being updated alongside it use Localizer and GridSizing.GridSize for the same calls. The old names are probably gone, so this file has to follow or it breaks the build.

I'll import Quaratia.Localization and V0H. I'm inferring that V0H is where GridSizing comes from, since three of the four sibling files pair it with the grid changes; the name itself is unclear. Then I'll rename the calls one for one and keep every argument as it is, so that the 60–200 bounds, the weight, Fill, and the 18d column spacing are unchanged. I won't add an alias to keep the old names alive, because the other files rename outright. One open point: one related file imports Quaratia.International rather than Quaratia.Localization, so I should confirm which namespace Localizer actually lives in. A test should check that the title text is still uppercased and that the grid column definitions match the old ones.